The guild-war field screen still reads guild, user-info and adjutant data through the old member names. That covers the nickname field on the war user info, `DataManager.myGuildData` for the guild name, mark and index, and the adjutant attack and defence points. Shared data types in other screens are moving to the new naming, such as `g_GuildData` and the `iTotal…` stats. This screen now has to read and write the same renamed members, or it no longer builds. Behaviour should stay as it is: the same names, emblems, indices and stats should reach the war views.

This controller builds `GuildWarUserInfo` objects for the battle and for a debug/test path. It sets the player's and the enemy's nickname, fills the guild mark and name from `DataManager.myGuildData`, and turns the first adjutant in `myUserData.adjList` into an `stGuildWarAdjutant`. It takes attack and defence from `fAtkPoint`/`fDefPoint`. The progress-popup click handler builds two `stSimpleGuildInfo` values from `m_sCurGuildName` and `m_eGuildIndex`. The shared data layer is being renamed around it. Guild state is read from `DataManager.g_GuildData` in the guild scene, and adjutant stats are set as `iTotalATK`, `iTotalDEF` and `iTotalHP` in the wave and PVP screens. So these references here have to follow.

I'm mapping each old member to its counterpart rather than adding compatibility properties on the data classes. Aliases would keep two names alive for the same data, and the other screens are already switching outright. The mapping is `sNickname` to `Nick` on `GuildWarUserInfo`, `m_ncurGuildMark` to `g_GuildData.emblem`, `m_sCurGuildName` to `guildName`, `m_eGuildIndex` to `seqUid`, and the adjutant points to `iTotalATK`/`iTotalDEF`. The guild scene uses `g_GuildData.guildId` for detail requests while I use `seqUid` for `nGuildIndex`. I need to confirm that `seqUid` is the same numeric index the old field carried and that its type fits `nGuildIndex`. The int casts on the attack and defence values stay. They should be harmless if the new totals are ints or an obscured int type. I'll check that they convert cleanly. I'll also check that `emblem` has the type `sGuildMark` expects.

I'm deliberately not touching the enemy info in the progress handler, which is filled from my own guild's data. That is existing behaviour and outside a rename. The popup that isn't pushed onto `m_popups` is also left as it is. The fixed HP of 10000 and the use of `iLv` as `nNo` stay unchanged.

Other files in the project that still reference `myGuildData`, `sNickname` or `fAtkPoint` need a search. Any that are left would break the build the same way. For verification, the project must compile. A quick run of a guild war should show the correct nickname on both sides and the guild name and emblem on the field. Adjutant attack and defence in the test path should match the totals shown elsewhere in the UI, and the progress popup should show the guild name and index as before.